On Android, a version such as 3.0.0 whose Build part is below 12 gets no data when the app reconnects after sleeping. A delivery note added while the app was asleep never appears. Every Android version should sync, so drivers see new notes.

The sync decision checks the version comparison and the Build number together. An Android build below 2.1.13 syncs only if Build is under 12. One at or above 2.1.13 syncs only if Build is 12 or more. A build such as 3.0.0 is above 2.1.13, but its Build part is 0, below 12, so it matches no branch and ends in NoDataAvailable. The reverse case, an old version with a high Build, also falls through. The whole-version comparison against 2.1.13 already separates the legacy call from the call that passes DeliveryNoteIds, the work type and the user's email. So on Android I drop the Build checks and let the two branches cover every version. I leave the iOS check, with its Build threshold of 1, as it is.

The test logs in and puts the host to sleep. It waits for the SignalR connection to drop, adds note 2051, and polls RefreshDataAsync until the server returns that note. Then it sets DNOG_APP_VERSION to 3.0.0, which probably feeds AppInfo.Version in the harness. It toggles connectivity off and back on and waits until the shell lists 2051. The variable is cleared and the host resumed in a finally block, so other tests are not affected.